Identification, settings, phase and diagnostic responses come back with two extra bytes at the end of their Data. Callers and tests have to trim them off. Data for these packets should hold exactly the payload that the header length announces, as the journal data already does.

Judging by the doc comment, SetPacket works out lData as packet[1] minus 5. That is the right payload length for the journal, whose payload starts at byte 5. For ConfigResp, Cmd_Get_Faz and Cmd_Diag, though, the copy starts at byte 7 because bytes 5-6 hold the signed Address. Sizing Data as lData therefore pulls in two bytes past the announced end of the packet, or reads out of range if the buffer is not padded. The tests work around this with Take(56) and Take(4).

I'll size Data as lData - 2 in that branch and leave lData alone, since the journal path still relies on it. I'll also rewrite the doc comment to give both offsets explicitly. A frame whose packet[1] is below 7 would now give a negative length, so that case needs a look. The tests should compare Data exactly: 56 bytes for a Faz frame with packet[1] 63, and four bytes for a property frame with packet[1] 11.